Curve evaluation is moving to a single `EvaluatePoint` name that can hand back either a 2D (UV) point or a 3D point. Code in the edge class and across construction, boolean and performance code still declares the output with `out var`, which stops compiling once both forms exist. Every such call site needs to state which kind of point it expects, with no change in behaviour. Also, callers should be able to set an edge's or vertex's tolerance by passing only a value, with the "only if larger" guard off unless they ask for it.

In the edge class, several methods evaluate curves with `out var`. These are the curve-replacement path that re-projects the old interval end points, the vertex-fitting check that compares `ptStartParam` and `ptEndParam` with the vertex points, the interior sampling loop that fills `rSamplePnts`, and the two tangency/geometry checks that walk the `uv1`/`uv2` trim curves. This compiles today only because there is a single output type. Once `EvaluatePoint` can produce either an `IwVector2d` or an `IwVector3d`, an implicitly typed out variable leaves the compiler with no way to choose an overload. So each site has to spell the type out.

The key is to pick the right type at each site, not just any type that compiles. `Curve` on an edge is the 3D model-space curve, so its evaluations become `IwVector3d`. That output goes on to `DistanceBetween` against vertex points and into the 3D sample list. `uv1` and `uv2` are parameter-space trim curves, and their points go straight into `srf1`/`srf2.EvaluateNormal` and `EvaluateGeometric`, which expect a surface parameter. So those become `IwVector2d`. If I got one of these wrong, it would probably either fail to compile downstream or quietly evaluate in the wrong space. That is why I'm going to read each call's consumer rather than apply a blanket replacement. I'm leaving the surface calls such as `EvaluateNormal(..., out var n1)` alone, since their output is unambiguous.

I could cast the input parameter or wrap the calls in helpers instead, but an explicit out type is the smallest change. It documents intent at the call site and matches how the same pattern is being fixed in the other files: the `IwBrep` split and shell code, the construction sweeps and Hermite stepping, and the performance cell lookup. One file also moves from named to positional arguments, for `GetCache`, `CalculateBoundingBox` and `CurveOnClassify`. That probably follows parameter renames or a changed signature for `CalculateBoundingBox`. Those call sites need a careful look so the positional order still means the same thing.

`SetTolerance(double, bool)` on both the edge and the vertex gets a default of `false` for `bUpdateOnlyIfLarger`. The property setter still passes `true` explicitly, so assignment through `Tolerance` keeps its grow-only behaviour. Only new single-argument callers get the plain overwrite. That default matters: defaulting to `true` would make a one-argument call unable to lower a tolerance, which would surprise callers. It is also worth checking that no existing caller passes the wrong flag by position after this.

For tests, the main check is that the solution builds with both overloads in place. Beyond that, existing behaviour should be pinned down. Edge vertex fitting should still compare 3D end points against vertex tolerance. Interior samples should be the same 3D points as before. The tangency checks along shared edges should give the same dot products from the UV trim curves. A small test should confirm that `SetTolerance(x)` can lower a tolerance, while assigning through the `Tolerance` property still cannot.